When the async query of delivery warehouse receipts (交收仓单) fails, the error is logged but the caller's callback never runs, so the caller waits forever with no result. On failure the caller should still be called back, with an empty result, so it can finish.

Right now the pool-thread method casts the state to WaitCallStateVO and the condition to DeliveryBillConditionVO. It runs QueryDeliveryBillInfo and only then calls waitCallState.CallBack. If the query or either cast throws, the catch logs to BillLogger and returns, so nothing ever calls the callback. The null-argument throw sits before the try, and I leave it as it is. In the catch I recover the state with a safe `as` cast, because a bad cast may be the very thing that failed. If it is non-null, I call back with an empty list.

I track a `called` flag and set it just before the normal CallBack. If the callback itself throws, the catch then doesn't call it a second time. A test should check three things: a throwing query yields exactly one callback with an empty list, a throwing callback is not called again, and a non-WaitCallStateVO state only logs.